The hero career stats panel can show the wrong mode after it is reopened. The mode dropdown keeps its old selected entry even when the chosen data comes from a different mode, or when the option list has been rebuilt in a new order. The sort dropdown also keeps its old value, although the sort index behind it is reset. A reply with no game modes can also throw.

The dropdowns should always match the data being displayed, and an empty reply should just show an empty list.

When the panel is hidden, OnHide resets m_gameModeDropDownIndex and m_keySortDropDownIndex to 0 but leaves dropmode and both dropdowns' shown values alone. On the next reply, the update code clears and rebuilds m_matchTypeOpts. It takes mode_datas[m_gameModeDropDownIndex] as the fallback dataLast, then replaces it with any mode whose GetModeName equals dropmode. The dropdown's value is never set, so the label can point at one option while the hero list comes from another. On the sort side, the dropdown still shows the old sort while the index is already 0. Indexing mode_datas when it has no elements throws.

I'll reset m_keySortDropdown.value to 0 in OnHide so it matches its index. In the update, I'll track shownIndex, the position in m_matchTypeOpts of the mode that matched dropmode, using Count - 1 right after the add. I take the position in the option list rather than i because not every mode may end up as an option. After AddOptions, I'll set m_gameModeDropdown.value to shownIndex. I'll detach OnGameModeChagne around that assignment, since setting value probably fires onValueChanged and would re-enter the handler. For an empty mode_datas, dataLast becomes a stub with an empty hero_data array, so the list renders empty.

One case still needs a look: if nothing matches dropmode, the dropdown shows option 0 while dataLast is mode_datas[m_gameModeDropDownIndex]. Tests should cover reopening after picking a non-first mode, a reply with a different mode order, the sort value after hide, and an empty mode array.